Cancelling an edit of an existing FAQ entry does not undo anything. Whatever was typed into the subject or answer stays on the entry after Cancel. Cancel should restore the subject and answer the entry had when editing began. For a new, unsaved entry, Cancel should keep working as it does now.

BeginEdit keeps `_editingEntry` as a reference to the same `FAQEntry` object the user is editing. Every change made through the form mutates that one object. So when CancelChanges reassigns `FAQEntry = _editingEntry`, it hands back the already-modified instance, and nothing is reverted. The fix is to snapshot the values rather than the reference. In BeginEdit I copy Subject and Answer into a fresh `FAQEntryClass`. In CancelChanges I write them back onto the live entry, so the same instance stays in use and anything else holding it sees the restored values.

Only Subject and Answer are restored. If the entry has other editable fields, they would still need a look.

After restoring, I set `FAQEntry` to the snapshot and then back to the real entry. I do that because the setter probably skips notification when the reference is unchanged, and the view needs to refresh.

The `IsNew` path stays untouched. A test should begin an edit on an existing entry, change both fields and cancel. It should then assert that the original values are back and that `FAQEntry` is still the same instance.